The login screen's class carries long summary comments on the class, the Current field, GetfwqIndex and BuildPageTabs, part of a wider pass over the login and SDK code. They restate what the code says and will drift. The comments should go, with the screen's behaviour unchanged.

In LoginUI the class summary lists everything the partial class handles, and there are smaller summaries on Current, GetfwqIndex and BuildPageTabs. Each one repeats what the name or a glance at the body already tells you. GetfwqIndex reads the last server name from the account data. BuildPageTabs works out the page count by rounding m_lstServer.Count up by SERVERS_PER_PAGE. Comments like these drift once the code moves. So I'm dropping them and keeping the fields and methods exactly as they are: the same names, signatures, IsShowSvrLst handling and page arithmetic. I'm not rewording or shortening the comments. The same pass also cuts comments and leftover bookkeeping in the SDK and environment helpers.

The risk is purely textual, so the check is that nothing but comment lines changes in this file. There's no logic to test beyond this. The existing login flow should still build, pick the last server, and page servers the same way. Anything that documents these members elsewhere still needs a look.